If the user opens the posting window for incoming invoices and then closes it without posting, the invoice list reloads. Partner choices made through the search, and other selections such as codes or exclusions, are lost. The window can also refuse to close when the journal or serial-number field is invalid. Cancelling should leave the list and the user's choices untouched, and the window should always close.

Today the presenter's View_FeladasKeres attaches FrissitSzamlak to FormClosed unconditionally. Closing the posting form in any way therefore reloads the invoices and throws away what the user set in the list, such as the partner picked with btnPartnerKereses. I will refresh only when something was actually posted, meaning at least one invoice's CaldarelAdat has Allapot Feldolgozott. I prefer that to tracking a separate "posted" flag, because it reads the state the posting already leaves behind. Refreshing is still needed after a real posting so that posted invoices drop out of the list.

Second, Mono validates on close. An invalid napló or sorszám field would cancel FormClosing, leaving the parent view disabled and the dialog stuck. Setting e.Cancel = false there, before SzuloView?.Engedelyez(), lets any close go through.

The existing test ValasztottPartner_SajatFokonyviSzamaival should cover the case. After the partner search it opens the posting form, clicks btnMegse and pumps events. It then asserts that the first grid row still has Partnerkod "102". Finally it reopens the form and posts, proving the chosen partner's ledger accounts still reach the kontírozás and felszall.dbf.